When localization settings have debug mode on and no fallback language pack is assigned, asking for a text or for the GUI XML content fails instead of degrading gracefully. In that situation the lookup should return the given default text and empty XML content rather than blowing up.

In the localization system, the failure-warning paths for text lookup and GUI XML lookup only run when DebugMode is on. They build their message by concatenating pack.Key. With a settings object whose fallbackLanguagePack is unset ("None"), pack is null by the time we reach these warnings. So the very code meant to report a miss throws a null reference, and the caller never gets the default text or the empty XML. The lookup itself already seems to cope with a missing pack; only the diagnostics break.

The smallest fix is to use pack?.Key in both warnings, so the message just ends without a name. Guarding the whole warning would hide a useful log, and requiring a pack at load time would change behaviour for configurations that are valid today. A test should write a Localization setting with debugMode true and a "None" fallback pack, load the settings, then assert that GetText("UI", "Title", "hi") yields "hi" and that GetGuiXmlContent() yields "".